The per-line call-state struct in the PBX namespace refers to a channel status enum and to several model and helper types that are not defined anywhere the file can reach, so it does not compile. The project needs to build again, with the idle status as the default.

The call-state struct, whose doc comment describes copy semantics for ints, bools, strings and the reference-typed fields, probably has fields typed as APP_USER_STATUS, language_matchingWords, languageVocModel, RoamingModel, downVocModel, RecordMemBlockVocModel, PlayMemBlockVocModel, OtherPath, PlayAnwerVocModel and AudioDataProvider. None of these resolve, which is why the build breaks. I'll declare them in the same namespace right before the struct. The enum gets USER_IDLE = 0 explicitly, so a default-initialised struct reads as idle without needing a constructor. The other types become empty classes, which makes them reference types. That fits the comment's model that reference fields stay shared between copies, and they can gain members later.

I could move them into separate files, but keeping them beside the struct is the smallest change. Other files that use these names still need a check that they rely on no members that are missing. The type names, odd spellings included, are kept exactly as written so existing references still match. A test should confirm that default(struct).status equals USER_IDLE and that the project compiles.